In the grouping code, the loop variable names are swapped and misleading. An ILabeled item is called `key` or `label`, and a ProjectLib.Label is called `key`. This makes the grouping logic hard to read and easy to break. Rename them so each name matches what it holds. Behaviour must not change.

The method builds `_groups` from `_results` in one place and looks items up in it in another, and the loop names there mislead. First it walks each ILabeled in `_results` and each of its Labels, adding to `_groups` when the label's Name is not yet a key. There the ILabeled is named `key`. Later, when items are placed into groups, an ILabeled is named `label` and each ProjectLib.Label is named `key`. So the same word means different types in nearby loops, and `key` suggests a dictionary key when it is really a Label object.

I plan to call the ILabeled `labeled` and the Label `label` in both spots. That matches the `ProjectLib.Label label` already used in the first loop. This is only a rename of local and loop variables. The casts, the `_groups.ContainsKey(...Name)` checks and the lookups into `_groups` stay the same, so nothing outside the method should need to change. One thing to check is that the new `label` does not clash with another local in the same scope. No new test is needed beyond the existing grouping behaviour still passing.